The mail-sending routines express the same two ideas under a different local name in each file. The fixed "/I" invocation switch is `command`, `varSwitch`, `DATENEINGABE` or `Autoexec`. The fixed "Normal" recipient level is `Austabben`, `rechner1Compellent` or `PF`. The SMTP login values are also copied into throwaway locals before the credential is built. This makes the near-identical routines hard to compare or search together. Please give these values one consistent name across the routines and drop the redundant copies. What users see, including message boxes, popup text, log entries and login, must not change.

In this method, the mail level is hard-coded as `string Austabben = "Normal"`. The switch that picks the name for the popup reads it, and with the value fixed it always lands on the "Normal" case, which names `Empfaenger1`. The invocation switch is hard-coded as `string command = "/I"`. Each catch block tests `command == "/I"` before its MessageBox, and so does the block after sending that builds `MailEmpfaenger`. When `alte_Smtp` is true, the code copies `alte_Smtp_UserName` into `smtpUserInfo` and `alte_Smtp_passwort` into `passwort`. It then passes those copies to `new NetworkCredential(...)` and sets SSL and the network delivery method.

The problem is not wrong behaviour but drift. The sibling routines do the same thing with their own spellings: `varSwitch`, `DATENEINGABE` and `Autoexec` for the "/I" value, and `rechner1Compellent` and `PF` for "Normal". Each has its own pair of credential temporaries as well. Anyone reading across these routines has to translate names first, and a text search for the invocation check misses most of them. `Austabben` and `command` say little about what the values mean here. Picking one name for each concept and using it everywhere makes the routines line up.

I am settling on `Aufruf` for the invocation value and `MailStufe` for the mail level, and I apply both in every routine that carries them. I considered lifting them into shared class-level constants. The code, however, keeps each routine self-contained with its own locals, and a rename keeps this change to names alone. Anything structural can come separately. For the credentials, `smtpUserInfo` and `passwort` are simply inlined. `alte_Smtp_UserName` and `alte_Smtp_passwort` already have clear names, and the temporaries add nothing. The `NetworkCredential` receives exactly the same two values, and `EnableSsl` and `DeliveryMethod` are set as before.

The main risk in a local rename is a name clash. I need to confirm that nothing else in this method's scope, including nested blocks, already declares `Aufruf` or `MailStufe`. C# rejects a duplicate local in overlapping scopes, so a clash would break the build rather than change behaviour silently. I also have to find every use: the declarations, the five `if` checks in the catch blocks, the check before the recipient switch, and the `switch` expression itself. Missing one would leave a reference to an undeclared name. The comments that mention `command` and `Austabben` by name have to follow, or they will point at variables that no longer exist. Dropping `passwort` also needs a check that it was not read anywhere else afterwards.

The same treatment goes into the other routines: `varSwitch`, `DATENEINGABE` and `Autoexec` become `Aufruf`; `rechner1Compellent` and `PF` become `MailStufe`; and their credential temporaries, such as `VersandMailSMTPUser`, `SSL_Nutzer` and `ACCOUNT`, are inlined. Their explanatory comments are updated to match. Other files in the project probably follow the same pattern and still need a look, so the naming ends up uniform rather than half done.

A test should confirm that nothing observable moves. Each SMTP failure type should still write the same protocol entries and show the same MessageBox titles and texts, and the network-error paths should still write their extra entry. The popup after a send should still name `Empfaenger1`. When authenticated sending is on, the client should still receive a credential built from the configured user and password, with SSL and network delivery set. Beyond that, a clean build is the main guard against a missed reference.